Printing labels from a document's breakdown is unreliable. When the same article appears on two lines, each line prints the other line's series too, and recounting series quantities mixes the lines or resets lines without series to zero. Series picked for an earlier document carry over to the next one. Checking series on rows scrolled out of view can crash. Typing a non-number as a quantity crashes. A document that fails to load still shows a grid and lets you print. Each line should print and count only its own series, and bad input or failed loads should be reported, not printed.

The popup loads a document's breakdown into GridDesglose from a query whose columns are Codigo, NumeroArticulo, CodigoBarras and so on. It keeps the series in TablaSeries and DesgloseSeries. Where a breakdown line is matched to TablaSeries, the code compares only CodigoArticulo. That holds in the print loop, which reads column 1 of the row, and in the recount that rebuilds each line's Cantidad. A document can carry the same article on several lines, told apart by NumeroArticulo, so those lines share one pool of series. The recount is worse: it always assigns the sum, so a line with no series at all ends up with quantity 0. I'll add NumeroArticulo to both comparisons. In the print loop I read it from column 2, which matches the query order if column 0 is the checkbox column, as the existing use of column 1 for the code suggests. In the recount I'll track whether any series matched and only then overwrite Cantidad, so lines without series keep their quantity.

TablaSeries also needs a NumeroArticulo column, and the checked-series loop already compares DesgloseSeries by it. I still need to confirm that the series query fills that column in the table used by printing and recount. Otherwise every match fails quietly.

Loading a new document never clears TablaSeries or DesgloseSeries. Series from the previous document stay behind and can match an article that also appears in the new one. I'll reset TablaSeries to an empty DataTable and DesgloseSeries to null at the start of the load. An empty table has no columns, but every loop over it is bounded by Rows.Count, so no column is read. The checkbox loop already tests DesgloseSeries for null. The load itself sits in a try with an empty catch, after which the code enables btnAceptar and shows the grid anyway, so a failed load leaves stale or missing data ready to print. I'll show the exception message and return before that point.

The loop that collects checked series takes each item's DataGridRow from ContainerFromItem. With row virtualisation that returns null for rows out of view, and the TextBlock casts then fail. I could scroll each item into view first, as the companion popup does for printing. But here I only need the code and line number, and those are in the bound DataRowView, so I'll read item["Codigo"] and item["NumeroArticulo"] directly. The checkbox itself is still read through GetCellContent and may be null off-screen. The existing c?.IsChecked == true check already treats that as unchecked, so this change does not solve that part.

The series-grid cell-edit handler calls Convert.ToInt32 on whatever was typed, which throws on anything that is not a whole number. I'll switch to int.TryParse and set e.Cancel when it fails, so the cell stays in edit. The other series popup gets the same treatment, so the two behave alike. The printer classes now throw when a series lookup fails instead of printing an earlier value. That affects what the user sees during printing, but this file needs nothing new for it.

Tests should cover several cases. A document with one article on two lines, each with different series, should print and recount each line separately, and a line without series should keep its quantity. A second document loaded after one with series should start with no series. A checked series on a row scrolled out of view should neither crash nor be lost. A non-numeric quantity should keep the cell in edit and leave the table unchanged. A forced load failure should show the message and leave btnAceptar disabled.